The J62 undo test only checks a single undo after one smoothing, so it never shows whether Edit › Undo can step back more than once. I want it to prove that after two smoothings, each undo brings back the previous spectrum in turn, ending at the original.

Today UndoAndSnapshots opens a spectrum and reads the value at 1332 as peak. It applies Extra Strong smoothing once, checks that the value has dropped by more than 100, undoes once, and expects the original peak back. That proves one level of undo only. If the undo history kept just the last state, or went straight back to the first one, this test would still pass. That is the gap I want to close.

I'll keep the value after the first smoothing as once. Then I smooth a second time and undo once, expecting once again to 3 decimal places. A second undo should then restore peak. The existing checks stay as they are: the 400-point length and the snapshot being kept and cleared. The summary comment changes to say that undo steps back through two smoothings. Whether the undo code already keeps more than one state still needs a look. If it does not, the test will expose that.